The gateway network status flags have no way to report that the gateway is switching its operating state, or that the switch failed. The app needs both conditions so that it can tell the user what happened instead of treating the status as unknown or misreading it.

The status enum is a bit-flag set. Callers test single bits with a bitwise AND, and the set ends with NETWORK_CONNECTED, a combined mask of ETHERNET_CONNECTED and WIFI_CONNECTED that callers compare with zero to detect either link. Nothing in the set covers a change of operating state. I need two new members: one for the change in progress and one for its failure. Each must get a bit of its own so that it can be combined with the link and error bits. I can find no file that defines these values, so I am taking 0x1000 and 0x2000 as the next free bits. I still need to check that no existing member already uses them.

The new bits must stay outside the NETWORK_CONNECTED mask. A status that carries only the operating-state bits must not read as connected. A test should pin down three things: the two values are distinct, neither overlaps any existing member, and (status & NETWORK_CONNECTED) is zero when only they are set. The view model's chain of checks on GatewayNetworkStatus probably needs messages for the new bits later. I should also confirm that every caller refers to the current member names.